When recognition runs over several objects and the object whose MinXMinY corner is nearest the origin is not first in the list, the run goes wrong. That object is handled first, but the rest are then taken by plain list index. So one object can be handled twice and another never reached. Each object should be recognized exactly once, in list order from the starting object and wrapping to the start of the list. Each result's ObjectIndex should point at the object it came from in the input list. The recognition state should also release its stats font when disposed.

The state picks its starting object with findFirstObject, the one whose MinXMinY corner is nearest the origin. After that, findNextObject returns `_objects[_processedObjects]`. That only works if the nearest object sits at index 0. Take two objects where the nearest one is at index 1. It is processed first, `_processedObjects` becomes 1, and findNextObject hands back index 1 again. Index 0 is never visited. The existing comment admits that the two orders can differ. The result also reports `ObjectIndex = _processedObjects`, which is a visit counter and not a position in the list. A caller matching results to inputs by that field would pair them up wrongly.

I could reorder `_objects` so that the first object comes first, but that would make ObjectIndex even harder to tie back to the caller's list. Instead I record the list index of the first object when the state is set up. findNextObject then takes `(_firstObjectIndex + _processedObjects) % _objects.Count`. Order is kept, the list wraps, and every index is hit once. The guard `_processedObjects < _objects.Count` stays as it is. For ObjectIndex I use `_objects.IndexOf` on the current source object, so it is the real list position. IndexOf probably compares by reference, which is fine here since the path objects are distinct instances.

In the same pass I add a Dispose override that disposes `_statsFont` and then calls the base. This matches the other state, and the controller now clears the state on dispose, which probably reaches it. The recognition test should gain a case with the object list reversed, so that the nearest object is last. It should assert two results, each compared against `settings.Objects[result.ObjectIndex]` rather than its position in the results.